Several local variables in the conversion code have names that don't describe what they hold. The year-specific update routines store the database's minor version in a variable named as though it were the major version. Loop variables over WMI results are called `jj`. An IP address array is named like a string. A security privilege id is labelled as a category id. A GUID suffix is called "first string". Anyone maintaining the version-gated updates can easily misread which version is being compared. I want these variables renamed to say what they actually contain, with no change in behaviour.

I'll start with the version gates, since they carry the most risk of being misread. `ff_ApplyUpdates2013`, `ff_ApplyUpdates2014` and `ff_ApplyUpdates2015` each declare `iDBMajorVer` and fill it from "SELECT minor_version FROM ol_client". The comment just above even says "To Check current minor version". Most of the following blocks are then gated on `iDBMajorVer < N`, for example 217 through 288 in the 2013 routine and 10 through 127 in the 2015 one. Anyone reading a gate reasonably assumes a major-version comparison, which is wrong. Renaming the variable to `iDBMinorVer` in all three methods, at the declaration, the assignment and every comparison, makes each gate match its query. The thresholds and the `fp_UpdateAppVersion` calls stay exactly as they are.

There are a few smaller cases of the same kind. In the drive-to-UNC helper and the share lookup, the WMI loop variable is `jj`. I'll call it `moConnection` where it iterates win32_NetworkConnection results and `moShare` where it iterates Win32_share results. In the share lookup, `whereClause` actually holds the whole SELECT statement, so `shareQuery` fits better. In `ReturnMachineIP`, `strAddr` is an `IPAddress[]` taken from `AddressList`, so it becomes `ipAddresses`. In `fp_AddSecurityIntegrity`, `privilegeCategoryId` is a fresh GUID inserted as the first value of security_privilege and then referenced as the privilege in security_group_privilege and user_security_privilege. The category there is the fixed literal '0000000A-…', so the variable is really `privilegeId`. In `gf_NumbertoGUID`, `sFirstString` is the tail appended after the hex number, so `sGuidSuffix` describes it.

I considered going further. I could extract the repeated "read minor version" code into a shared helper, or rename `iDBMajorVer` in any other routine that really does read major_version. I'm leaving both out. Extracting a helper would change structure across three large methods, which goes beyond a rename. And I only want to touch variables whose names demonstrably contradict their contents. If other methods use a major-version variable, that name may well be correct, and they still need a look before anything is changed there.

Since these are local renames, the compiler catches any occurrence I miss, because a stale reference simply won't build. The real hazard is partial renaming inside one method, where the declaration changes but a gate further down still uses the old name. So I'll rename each method's variable as one unit. The string literals and SQL text are untouched, including the Replace escaping of quotes and backslashes in the WMI queries. The early `return` inside each foreach stays as it is.

Nothing outside these method bodies should be affected. All of these are locals or loop variables, not fields, parameters or public members, so no callers or other files need updating. `gf_NumbertoGUID` is public, but only its local changes, not its signature.

Testing is about confirming nothing moved. For `gf_NumbertoGUID`, a unit test should check that a given number produces a brace-wrapped, eight-hex-digit, zero-padded prefix followed by the same suffix as before, with 0 and 255 as small cases. For the update routines, I'd ideally run a conversion against databases with minor versions just below and at a threshold such as 217 or 127. The test should confirm the same blocks execute as before and that the stored application version ends up identical.